Two vSphere model instances that deserialize from identical JSON, unknown fields included, do not compare equal. Extra properties are compared by object reference, so Equals and GetHashCode depend on identity rather than content. Equality should reflect the actual extra data, so these models behave in sets, dictionaries and comparisons.

Right now Equals compares AdditionalProperties with ==. That is a reference comparison on the cached ExpandoObject. GetHashCode hashes that same object by reference, and the comments say so. The two agree with each other, but two separately deserialized objects with the same extra JSON are never equal. The underlying data lives in _jsonExtensionData, a JSON token structure. So the natural fix is JToken.DeepEquals on _jsonExtensionData for equality and JToken.EqualityComparer.GetHashCode on it for hashing. That keeps hash and equality consistent by content. Comparing the ExpandoObjects structurally would mean walking nested dynamic values by hand.

The hash still sits behind the existing AdditionalProperties null check, so I should probably confirm that check never skips data that DeepEquals still sees. The outdated comments about reference hashing have to go. The same pattern repeats across many model classes, so each needs the same edit, and JToken must be in scope or fully qualified in each file. A test should check that two models built from the same JSON with unknown fields are equal and share a hash code, and that differing extra values make them unequal.